The serial-number packing check is unreliable. A serial with no component record causes a crash instead of a clear error. Cell colour, size, type, screen-printing plate and grade never come back, so checks that rely on them cannot work. The cell supplier is not reported at all. In one path the configured check flags never reach the rule actually used. The withstand-voltage (耐压) pass/fail result is only enforced in some cases. I want a clear message for unknown serials, correct cell attributes plus cell supplier, the configured checks honoured, and the withstand-voltage result always enforced.

Today the method loads the serial's assembly info and takes `infodt` with `FirstOrDefault()`. It then writes component fields straight onto it. If the serial has no assembly row, `infodt` is null and the first assignment throws. I will return early with `d.ErrorMsg` naming the serial, as the other validation failures already do. I will use an interpolated message instead of a `Lang.KH2` key, because I have no id for this text. The later per-serial withstand-voltage messages also use the placeholder id 1L. `componnetinfodt` is used the same way a little further down, and its null case probably needs the same treatment. That still needs a look.

The component query has two linked faults. The join to `config_mat_cell_attr` is written as `ca.part_nbr = 'CELL' and ca.part_nbr = c.part_nbr`. That compares a part number with a part type, so it almost never matches, and the cell-attribute row is effectively always missing. The intent is clearly to join only for cell components, so the condition should test `c.part_type = 'CELL'`. Second, the cell CASE expressions read `attr_code`/`attr_value`, which belong to the generic `config_mat_attr` join. They should read the cell table's `cell_code`/`cell_value`. I believe those are the column names there. I should confirm they are not ambiguous between the two joined tables, since they are unqualified.

I could instead move the cell attributes into `config_mat_attr` and keep one join. But cell attributes are per lot (`ca.lot_nbr = c.lot_nbr`), and the generic table is keyed only by part type and number. So the lot-level table is the right source. That is why the join stays and only its condition changes.

While in the query I also want the cell supplier. Glass already exposes `supplier_code` through a `part_type = 'GLASS'` CASE. I will mirror that with a `v_cell_supplier` column for CELL rows, aggregate it with `max()` like its siblings, and copy it onto `infodt.v_cell_supplier`. I assume `SerialInfoMode` has, or will get, that property. One edge case: if a module somehow has cells from several suppliers, `max()` silently picks one, the same behaviour as every other column here.

In the branch that fetches `checkRule` and validates withstand-voltage data, the fetched flags are never copied onto `rule`. Every later `rule.check_*` test therefore sees whatever `rule` held before, not the configured values. I will copy product, colour, junction-box wire length, power, current, grade, SO, cell colour, WO, glass supplier, frame thickness and glass thickness. I could reassign `rule = checkRule` wholesale instead, but that would also overwrite fields such as `check_sm`, whose source I have not traced. Copying only the listed flags is narrower. I should double-check that no other flag on the rule type is expected from `checkRule`.

Further down, the `ny_result` PASS/合格 test sits inside the same inner block as the "耐压数据不存在" check. So it only runs when that block's condition holds. I will move it out to follow the block, so any fetched withstand-voltage record is judged pass or fail. This only works if `dt` is guaranteed non-null at that point, which the existence check just above should ensure. I need to verify that from the surrounding code.

Tests should cover these cases:
- A serial with no assembly row returns the new message rather than throwing.
- A serial whose cell lot has rows in `config_mat_cell_attr` yields populated cell colour, size, type, plate and grade, plus the cell supplier.
- In the `checkRule` branch, a rule with a flag on actually triggers that check.
- A serial with an existing but failing `ny_result` is rejected whichever path found the record.